Several client source files carry using directives for namespaces they no longer reference, such as the FWK event-handler, FWK enumeration and client security namespaces. This clutters the headers, adds noise to builds and reviews, and hides the files' real dependencies. The unused imports should go, with behaviour left unchanged.

This file imports NORDABEX.UMS.FWK.EventHandlers, NORDABEX.UMS.FWK.Enumeration and NORDABEX.UMS.Client.Common.Security, but probably nothing in its body resolves a type or extension method through them. The IDE likely greys them out. The same leftovers appear across many client forms and view models, so I'm clearing them in one sweep instead of file by file. I'm keeping the remaining imports, including the static import of Enumerations, because the code still relies on them.

The risk is an import that is used only indirectly, through an extension method, an attribute, or a name that would otherwise be ambiguous. So I'll check each removal against the compiler, not just the analyzer hint, and confirm that no name resolves differently afterwards. There is no runtime behaviour to test. The real check is that the solution still builds cleanly with no new ambiguity errors.